The image enum that supplies our UI icons now follows a new icon set with different member names: departments appear as OU images, computers as Machine images, "Remove" is now "Delete", and the show/hide and filter icons have new names. The access-control workspace still refers to the old names, so it no longer builds and cannot show the new artwork. It should use the new set everywhere: the list-container buttons, the context-menu items for departments, computers and program users, the auto-connect show/hide button and the inactive filter button. Behaviour should stay as it is.

This workspace sets its icons in a few places. When the container type changes, it gives `ucListContainers` three 32-pixel button images from `CommonFunctions.GetImage`. It also sets the new, edit and remove context-menu items (`tsmACTTNewItem`, `tsmACTTEditItem`, `tsmACTTRemoveItem`) by looking up `imgMain.Images` with the enum member's `ToString()`. The same file sets the auto-connect show/hide button image in two places, once at layout time and once on toggle. It also sets the filter button image for the inactive state. Apart from `ProgramUserAdd` and `ProgramUserEdit`, every one of these uses an `LMPImages` member name that the new icon set no longer has.

The mapping follows the new set's naming. Department images become `OUAdd`, `OUEdit` and `OUDelete`. Computer images become `MachineAdd`, `MachineEdit` and `MachineDelete`. For program users only the remove image is renamed, to `ProgramUserDelete`; `ProgramUserAdd` and `ProgramUserEdit` keep their names. `FilterInactive` becomes `Filter`. For show/hide I use `ShowHideDefault` in both branches. The other workspaces also use that one member for both states, so the new set probably has no separate show and hide images.

I keep the lookups as enum `ToString()` calls and do not switch to string literals or a separate key table. The code that fills `imgMain` adds each image under `LMPImages.X.ToString()`, and its comment says this keeps both sides in step when a member is renamed. So the compiler catches every stale reference, and the rename stays mechanical. An alias layer that maps old names to new ones would keep this file unchanged, but it would hide the new naming and leave two vocabularies in use.

One edge case is the ImageList itself. A lookup by key returns null if no image was added under that key, and a null lookup would only show up as a missing menu icon, not a crash. The part of the `imgMain` setup I have read adds Infrastructure and List images, not `OUAdd`, `MachineAdd`, `ProgramUserDelete` and the rest. I still need to check that every key this file looks up is actually added there. The other edge case is the filter button: I still need to check that the active-state branch of the same condition uses a member that still exists.

Using one image for both show/hide states changes what the user sees. The comment saying the image shows the next action, the opposite of the state just applied, no longer holds once both branches use the same image. I should reword that comment. Only the button text, which is still set from `ShowButton` or `HideButton`, tells the states apart.

Tests should pin down a few things. For each container type (departments, computers, program users), the three button images and the three context-menu images should be non-null after the type is switched. The show/hide button should have an image in both the expanded and collapsed states. The inactive filter state should produce a non-null button image. The visibility rules for `tsmACTTAddGroup`, `tsmACTTAssignAccount` and the separator must stay as they are for each type.